When the client export fails partway, for example because excliente.xml cannot be written, Processar throws but leaves the export folder behind with whatever was already written. The failed run's files should be deleted, so nothing half-written ends up in the next package.

Today ProcessarCliente catches an exception from Cliente(), reports it through OnHistoricoExportacao, and rethrows. That stops Processar before the package is built. The same pattern probably guards the next export step as well. Nothing removes what was already written to the temporary export folder. The existing test shows this: it forces a failure by creating a directory named excliente.xml inside "exportar", asserts on the "Falha ao gerar o XML." message, and then deletes the folder itself with Directory.Delete. That cleanup belongs in the code, not the test.

I will call ApagarTemporario in each catch block, after the history event and before the rethrow. The caller still sees the original exception, and the log still gets the error text. I still need to confirm that ApagarTemporario tolerates a partly created folder and does not throw, because a throw there would mask the real error. The test should stop deleting the folder and instead assert that the "exportar" folder no longer exists after Processar fails, when no Diretorio is set.